On Mono, two controls in the print preview's tool strip are drawn too narrow. These are the page counter (a NumericUpDown) and the auto-sized page value text box. The result is hard-to-use, clipped inputs. They should keep the width they get under .NET, so the preview toolbar is usable when the app runs under Mono.

The page counter gets Width = 50 and is wrapped in a ToolStripControlHost. pageValueText is a tool strip text box with AutoSize = true. It is sometimes disabled, then inserted into tstrip next to a separator. On .NET both keep their set width. Mono's tool strip layout shrinks them instead. For the auto-sized text box it sizes to the text, and there is no text yet when the box is added, so it collapses. The host probably shrinks the counter the same way.

I'd rather not turn AutoSize off or special-case Mono at runtime. The simplest fix is a minimum size that pins the width each control already has. For the counter that is its current Size, right after Width is set. For the text box I set the inner TextBox's MinimumSize to (current Width, 0), so height stays free and only width is floored. On .NET this changes nothing, because the widths already match. To test, open the preview under Mono and check both controls keep their widths before any text is entered.